Two tests leave their generated output behind after they run. One test writes spreadsheet files into a directory, and another writes an AVI file. Repeated test runs then fill the temp area with stale files. Each test should remove what it created once its assertions pass.

The spreadsheet test builds files listed in `file` under `dir`. It opens the workbook, checks the legend cells and the image counts per worksheet part, and then ends without touching the disk again. The AVI test parses the header, checks the `idx1` chunk and its size (`frames * 16`), and also leaves `avi` on disk. Nothing ever deletes this output, so it keeps piling up across runs.

At the end of the spreadsheet test I delete each path in `file` and then remove `dir` recursively. At the end of the AVI test I delete `avi`. The spreadsheet cleanup has to come after the using block that holds the workbook open, or the delete may fail on a locked file. I am not wrapping the cleanup in try/finally, so a failing assertion still leaves the files behind, which helps when inspecting a failure. Recursive directory removal also catches any stray file that `file` does not list.